The Jabber out-of-band file download code can only get the progress percentage and total size from the download progress event by handing the web client back in. The event should carry those values itself, so every progress handler reads them the same way, without needing the client.

Both out-of-band download paths report progress from the client's progress-changed handler. Today they call ea.ProgressPercentage(client) and ea.TotalBytesToReceive(client). These are helpers that take the client, probably so they can look at the response to work out the expected length. Every handler has to pass the client back into its own event arguments, which is awkward and easy to get wrong. I want the values fixed when the event is raised and exposed as plain properties on the event arguments. The handlers then just read ea.ProgressPercentage and ea.TotalBytesToReceive, along with the ea.BytesReceived they already use.

The handler bodies keep their shape. The second one still wraps ReportProgress in its try/catch for InvalidOperationException. The real work is wherever the event arguments are built and raised, and that still needs a look. The main edge case is an unknown total size: the percentage must not divide by zero there. A test should check that a handler sees a percentage and total consistent with BytesReceived, both when the length is known and when it is missing.